The info lookups in the resource manager are copy-pasted: getting a block, potion, gold, buff box or trap definition by object code repeats the same linear search five times, differing only in which table it scans. That duplication makes it easy for one getter to drift from the others whenever the lookup rule changes. The init routine also allocates the object-type table inline among the table loading. I want the per-code lookup to be defined once, and the public getters to keep working exactly as they do now.

Right now GetBlockInfo, GetPotionInfo, GetGoldInfo, GetBuffBoxInfo and GetTrapInfo each call Array.Find over their own table with an identical predicate comparing ObjectCode to the requested byte, returning null when nothing matches. All of these info types are already passed to SetObjectType as ObjectInfo[], so they share a base that exposes ObjectCode. That means a single private generic helper constrained to ObjectInfo can do the search and return the concrete type, so the callers still get BlockInfo, PotionInfo and the rest without casts. I prefer this to a non-generic ObjectInfo lookup, which would push casts into every getter, and to a dictionary keyed by code, which would change behaviour on duplicate codes and add setup work that nothing asks for. GetBuffInfo matches on a buff code, not ObjectCode, so it stays out of this.

In the init routine, m_aObjectType is assigned a fresh ObjectType[256] right before the SetObjectType calls. I am dropping that line from the init body, which is only sound if the array is allocated somewhere else, most likely at the field declaration. SetObjectType writes into the array, so if nothing else allocates it the first call would throw. I still need to check the declaration. If init can run more than once, allocating only at the declaration also keeps stale type entries from an earlier run, which is worth a look.

A test should check that each getter returns the matching entry for a known code, returns null for an unknown code, and that the object-type lookup is correct right after init.